The contract item pick-list used by progress billing no longer matches how the shared popup reads its titles and columns. A picked item also brings back only its visible fields. It should show its columns properly and also return the item's amount, retention, tax and variation, so a bill line can be filled from one pick.

Today the contract item lookup gives `PopupForm` pipe-separated `Titles` and `Columns`, and lists only six fields: id, code, description, unit, quantity and rate. The other pick-lists being reworked alongside it now describe each column as a title followed by a width, comma-separated, and use a width of 0 for fields that ride along unseen. This one needs the same format. With only six columns, the rows a caller gets back probably lack what a progress bill line needs, namely the total cost, retained amount, retainage, item id, tax id and variation amount.

I'll give these six extra fields zero-width titles, so the grid the user sees stays the same. I won't write a custom select for them, because the other lookups are moving away from raw SQL in `Show`. The `billtype` filter logic and its comment stay as they are. Titles and columns must stay paired one-to-one: twelve of each. A test should pick a contract item and check that the line's amount, retention and VAT come from that item.